The connection form and the connect-profile manager call the message box helper, the connect-file type and the loader for it by their short names alone. Those names are ambiguous, or are no longer in scope through the project's imports, so the forms do not compile cleanly. I want these references to resolve to the intended components without any change in behaviour.

In frmConnect, the load routine shows errors through UI.MsgboxTranslated. The connection test declares cIniFile As ConnectFile, creates a New ConnectFile and fills it through GetConnectFile(CStr(CboPripojeni.SelectedItem.DataValue)). FrmConnectFiles also calls UI.MsgboxTranslated in its add, edit and delete handlers. It uses the result of that call as a MsgBoxResult for the delete confirmation. The unqualified names depend on project-level imports to find Ixleza.Controls.UI and the DBConnector members. If those imports are removed, or another imported namespace brings in its own UI or ConnectFile, the compiler can't bind them, or it binds the wrong ones.

The narrowest fix is to write out the full names at each call site: Ixleza.Controls.UI.MsgboxTranslated, DBConnector.ConnectFile and DBConnector.GetConnectFile. I could instead add an Imports alias at the top of each file. But a file-level alias would still sit next to whatever brings in the clash, so explicit names leave nothing to chance. The arguments stay exactly as they are: the MsgBoxStyle values, the method-name caption and the empty trailing string. The comment about SelectedItem being Nothing still holds, because the throw still lands in the Try and the test still returns False. Other forms probably use the same short names and need a look. The build itself is the real check. A quick run should confirm that both forms still show their translated messages, and that the delete prompt still respects a "No" answer.